Filtering lists by "created to" date drops records created later on the chosen end day, because the bound is treated as an exact instant. Users picking a date range expect the end date to be inclusive of the whole day, and this should work the same way across every list screen.

Today the participation handlers filter with CreatedAt <= to.ToUniversalTime(). When the UI sends a plain date, that is midnight at the start of the day, so anything created later that day falls outside the range. The same pattern repeats in the payers, fee schedules, facilities, entity providers, entities, locations, entity fee schedules and users handlers, so fixing it once per handler by hand would drift. The from-bound, which already uses >= from.ToUniversalTime(), can stay as it is.

I'll use a shared CreatedEnd helper in CodeSetQueryExtensions, importing MeldaLix.Application.CodeSets, and switch to a strict less-than against it. An exclusive end avoids fencepost issues with sub-second timestamps that an end-of-day 23:59:59 bound would have. I still need to check that the helper handles a local-kind or UTC-kind input consistently and that EF can translate the call, probably by evaluating it as a parameter. A test should seed a record late on the end date and confirm it is included, and confirm that one at midnight the next day is excluded.